Joints between objects do not survive a save and reload of a scene. When a scene holding a hinge joint is written to an MXB file and loaded back, the joint is gone, along with its type and limits. Saving should keep joints between saved objects, so that physics setups round-trip like lights, cameras and particle systems already do.

The scene saver already writes objects, particle systems and the active camera, but it writes nothing for joints. The joint table lives on each object as the `joints` dictionary, with each joint registered on both ends, and nothing outside the object can walk it. So I expose it through an internal `Joints` enumerable, gather joints from the saved objects, and drop duplicates because each joint shows up on both of its objects. I keep only joints whose `FirstObject` and `SecondObject` are both `Serializable`, since a joint pointing at an object that is never written could not be resolved on load. I write the count, then each joint, after the particle systems. On load I read the count and create each joint with `new NovaVortexJoint("", this).LoadMXB(reader)`, which I expect to restore its name and objects from the stream.

The save/load round-trip test extends its setup with a hinge named "hinge" between parent and child, with `UpperLimit` set to π/4. After reloading, the test checks that the loaded parent has exactly one joint, that its second object is the loaded child, that its type is Hinge, and that its upper limit matches π/4 to 4 decimal places, since the value is stored as a float.